Opening the track editor or info screen fails during construction: the view model looks up the track picture on the page under a name the page does not use, so nothing is found. The screen should open and show the track's picture, or the "nopicture" placeholder when the track has none.

The view model's constructor wires up the navigation bar and then fetches the picture control with Context.FindByName("trackImage"), casts it to Image and sets its Source. It uses "nopicture" when trackdb.Image is empty and the stored image otherwise. The page probably names that Image "CarImage", not "trackImage". FindByName then returns null, and construction fails as soon as Source is set. The page never appears, even though the "CustomNavigation" lookup before it succeeds.

I could rename the element on the page instead. But the page's own name may already be referenced elsewhere, so I'm pointing the lookup at "CarImage" and updating the comment that lists the names the page must declare. I still need to check that every page handed to this view model declares "CarImage". A test should build the view model against such a page and check two cases: a track with an empty Image gets the "nopicture" source, and a track with an image gets a non-placeholder source, with no exception during construction.